Several file helpers misbehave at the edges. Cleaning a full path such as "C:\Temp\a?b" turns the drive's colon into '_', which breaks absolute paths. Asking whether a file that does not exist has an attribute such as ReadOnly can answer yes. Creating a uniquely named file can produce a path that sits exactly at the 260-character limit, or pick a name already taken by a folder. I want drive-qualified paths to survive cleaning, missing files to report no attributes, and unique file names that stay below the limit and never collide with an existing folder.

GetValidPath walks every character that IndexOfAny finds in the invalid set and replaces it with substitutePathChar, keeping only Path.DirectorySeparatorChar. ':' is in that set, so a rooted path loses its drive letter's colon. The colon is legitimate only as the volume separator right after a single drive letter, so I keep Path.VolumeSeparatorChar when it is at index 1 and nowhere else. A colon anywhere else, such as an alternate-stream style "file:name", still becomes '_'. The remarks need to mention this exception. A UNC path has no colon and does not change.

Both HasAttributes overloads build a FileInfo and test its Attributes. For a path that does not exist, Attributes probably comes back with every bit set instead of throwing, so the check reports any attribute as present. I could catch this inside HasAttribute, but that helper takes any FileInfo and may have other callers. It is simpler to AND with fileInfo.Exists in both overloads. The single-mask version short-circuits before reading Attributes. The params version still loops, but the final result is false whenever the file is missing. A folder path also makes FileInfo.Exists false, which suits a file-attribute query.

In the unique-file code, the worst-case path with MaxUniquifier is compared to MaxFilePathLen using '>'. That lets a path of exactly that length through, but the 260 figure is a limit a path must stay under, so the test becomes '>='. The trim then removes one extra character: a 30-character name whose worst-case path is 270 is cut to 19, not 20. The comment's example needs to say so. The newLen < 8 fallback stays as it is. CreateUniqueFileOK rejects a candidate only when File.Exists is true. A folder with the same name would slip through, and creating the file would then fail, so the check now also rejects Directory.Exists. The later loop probably then tries the next uniquifier, but that still needs a look.

For tests, HasAttributes on a missing file under a test folder with ReadOnly should be false, while the existing ReadOnly assertions on a real file still hold. GetValidPath should keep "C:\" intact and still replace a colon at any other index. A unique-file test should create a folder with the preferred name and expect a different file name, and a length test should show that a name whose worst-case path lands exactly on the limit is shortened.